The job-merge controller's task actions (start, status, stop) call shared helpers on its base task controller that don't exist, so the task-management part can't build or run. The base controller needs to start a stored task right away, report its latest run, and stop a run. Then any derived controller gets consistent task views without writing its own, including when the merge-record features are excluded.

The job-merge controller derives from the base task controller and passes the task, notify and settings services up to it. Its task-management region calls TaskStart(id, redirect, "ITaskManager.ImportStart"), and a private overload forwards to TaskStatus(id, updateUrl, string.Empty). It also has an ImportStop action. None of these resolve against the base class, which still holds only stubs such as UploadFiles. I'll add three protected helpers that return ActionResult and go through _taskService. TaskStart schedules the task once and renders AjaxOperationStart with the returned status id. TaskStatus calls GetStatus with its out parameters and fills AjaxOperationStatusOptions, putting the update and stop URLs into the retry and stop slots. TaskStop calls Stop and renders AjaxOperationStop. Keeping these in the base class rather than in each controller means the merge-record code can sit behind JOB_MERGE_RECORDS while the task actions still compile.

A few details need care. TaskStop must cast its empty-string model to object so View doesn't read it as a master name. For now TaskStart accepts redirect and operation but doesn't use them. The private TaskStatus overload in the merge controller has to return ActionResult instead of AjaxResult. Tests should check the following: each helper renders the expected view name; ViewBag.TaskId is set; the Schedule result shows up as TaskStatusId; and Stop receives the ids it was given.